The kitchen tests cover the fridge but say nothing about the serving tray, which is where prepared food and drinks end up. We need coverage that pins down the tray's behaviour once a tool scene is loaded over the kitchen. The tray button should open and close the tray, with its sound and button animation, the shelf sliding up and back, and the camera following. A table food should be droppable onto a plate and draggable back into the world. The juicer's cup should be kept by the tray only when it holds liquid. Without this, tray regressions go unnoticed.

Today the Issue7KitchenTests fixture builds the kitchen through Issue7Scene and checks things like the fridge opening, but it never touches the tray. The tray combines several parts: a UI button with an animation, a shelf transform that moves, the game camera shifting, and plates that accept foods and liquids and give them back. A test that only checks one of these would miss the handoffs between them, so I want two scenario tests that walk through a real interaction from start to finish.

The tray only makes sense with a tool open, so I first load a tool scene over the kitchen the way its tool button would, through s.Loader.Load, and step two frames so it settles. Gigu is the default and Jewsergi is the juicer. I also want small helpers: the tray button's screen position via GuiScreen, a plate's world position, and the food count on each plate. These keep the scenarios readable.

For the first scenario I record the shelf's hidden y and the camera's y, then tap the button. The tray should no longer be closed, "TrayOpen" should have played, and the button's "buttonAnim" should be running. After a second the shelf should sit 0.035 higher, and the camera should be more than 0.005 higher. Then I put a table food down, press and hold it for 1.2 seconds, and drag it onto plate 2. While it is over the plate it should be floating. On release, only plate 2 should hold a food, and tableFood should be empty. One step later no EumsikMulchae should still be alive, because the plate now owns it. Next I drag it back off plate 2: the plate should empty and exactly one new EumsikMulchae should appear. Its Instance should be the only entry in tableFood, and it should be the UserData of the active touch, so the same finger keeps dragging it. Closing the tray should play "TrayClose" and return both the shelf and the camera to where they started. No errors should be raised along the way.

The second scenario covers the cup. Pressing the cup should open the tray by itself. When the cup is dragged over plate 1 it should move to the tray layer, but releasing an empty cup must leave every plate with no liquids. After filling it through cw.StartFilling and StopFilling and dragging it again, plate 1 should hold exactly one liquid whose Instance is the cup's. The cup's water should no longer count as filled. That is the edge case I care about: an empty cup must not be accepted, and a filled one must hand over its contents.

The fixture needs adjusting for this. The juicer's cup currently sits directly under the tool root. In the game it probably rests in a holder, and the cup code probably relies on that parent when it returns from a drag. So I add a CupHolder at the old position and make the cup its child. The water mesh built with Box has no normals computed, and the filling path likely needs them, so I call RecalculateNormals on it.

I rely on Issue7Scene exposing TrayLayer, Tray, TrayBtn and TableFood, as the tests use them. I still need to check that these match what the fixture actually exposes.